The scene-building code for the games, including the Connect Four scene, repeats the same scaffolding in every file. Each one defines its own copy of a child-object helper, and some also define a digit-display helper. Each one also builds the life HUD, the particle "good effect" prefab and the placeholder good/bad audio clips by hand. The copies have already started to differ in their parameters and in how they place objects. I want these test-scene builders to share one set of construction helpers so each game's setup reads as what makes it different. The objects that get built should not change.

Right now the Connect Four builder carries its own local functions. Child creates a named GameObject under a parent at a world position. Digits creates a parentless holder at a position with ten children named "0" to "9" and attaches an ObjectSequence. Inline code builds "LifeHUD" with three "life" children at x = 8 + i, y = 3 and adds a LifeHUD. It builds "goodEffect" with a ParticleSystemCleaner of duration 1, made into a prefab. It creates one-second, 44100 Hz mono clips named "goodFX" and "badFX". The cell highlights and column-marker highlights are each made with Child at the parent's position and then turned off. The markers get a BoxCollider2D of size one. The other game builders carry nearly identical copies. Their Child signatures differ: one takes no position. Their Digits variants differ too: some take a parent, and one does the null-parent check itself.

Scenes is a partial class, so I can put one shared set of helpers in a single part and have every builder call it. I'd rather do that than keep the local functions and just align their signatures. Local copies would drift again, and the life HUD, effect and clip code is repeated almost word for word. The shared set is Child(parent, name, at), which must accept a null parent for top-level objects. It also includes Hidden(parent, name) for an inactive child at the parent's position, Box(parent, name, at, size) for a child with a BoxCollider2D, Digits(parent, name, at), Lives(x, y), Effect(name, duration) and Clip(name). Once the builders use these, nothing in this file needs EduUtils.Interface, so that using directive goes. EduUtils.Visual stays because ObjectSequence is still used.

There are edge cases to check. Connect Four's Digits had no parent, so the shared version must handle null, as the lock's Digits already did. Child must also take null, because the lock and the shroom corners become top-level objects through it. Hidden has to place the object at the parent's world position and deactivate it, so the highlights stay exactly where they were. Lives(x, y) must lay out the three lives at x + i, y, which keeps Connect Four at (8 + i, 3) and the others at their own offsets. One builder used a Child without a position, which left the child at the origin. Its calls now pass Vector3.zero explicitly. Its digits holder was built under the shroom and then deactivated, and the shared Digits has to produce the same parenting. Box with a null parent must also work for the shroom prefab.

Every builder that had local helpers needs the same treatment. Local functions with the same names as the shared members would shadow them, so leaving any copy behind would quietly keep the old behaviour. That means removing all of them together.

A test should build each scene and compare the structure with the old behaviour. For Connect Four that means: highlights are inactive and sit at their parent's position. Markers "col0" onward have a 1 × 1 collider at (c, 1.5). Score holders are top-level, with ten digit children, at (-2, 0, 0) and (8, 0, 0). LifeHUD has three life children at the expected coordinates. The effect prefab's cleaner duration is 1. Both clips exist with the expected names.